The two DM2 CSV exports quote fields differently. The download-file listing export leaves fields containing a carriage return unquoted, so a value holding "\r" can break rows for spreadsheet tools. Both exports should escape fields the same way, quoting any comma, quote or line break.

In this file, Csv(JsonNode) flattens arrays with ";" and then quotes the text if it contains a comma, a double quote, '\n' or '\r', doubling any inner quotes. The other export, which writes contentId, name, path, owner, clientName and mtime, has its own local Csv(string). That helper checks only for ',', '"' and '\n', so a name or path with a bare '\r' goes out unquoted. The two copies have drifted apart. I plan to move the string-level escaping into an internal static CsvField(string) here, have Csv(JsonNode) call it after flattening, and have the other handler call SeaMessagesHandler.CsvField in place of its local helper. That leaves a single rule instead of trying to keep two copies in step.

CsvField turns null into an empty string, which matches the old null handling on both sides. Tests should check that "\r" alone, "\n", commas and embedded quotes get quoted, with quotes doubled, that plain text and null come out unquoted or empty, and that an array value still joins with ";" before quoting.